MetadataFormatField carries a block of public integer field-code constants, from artist through setlist, that add surface to the class and can drift from the token table indexed by field code. They should go, without changing how directory formats are saved or applied.

Today the class declares thirteen public constants, FIELD_ARTIST = 0 through FIELD_SETLIST = 12, ahead of the tokens array that is indexed by field code. That gives two places that both describe the same numbering. I am removing the constants rather than turning them into an enum, because an enum would still be a second definition that has to match the token order. Before deleting them, I need to search the project for any remaining FIELD_ references, probably in BatchImportDialog or the format parsing code. Any caller that still uses them would stop compiling, so it has to be rewritten, most likely against the token table.

The shared test class no longer describes MetadataFormatField as one of its subjects. Its remaining focus is BackupReader, whose Read now takes no temp-folder argument and writes its database copy under TMPDIR. So I am not relying on a MetadataFormatField test here. The main check is that the project builds with no leftover references to the constants. If any format logic does change, a test should confirm that a saved directory format still round-trips to the same fields as before.